The helper class that works out transfer speed from byte counts sampled over the last few seconds is named `FileSync`. It is used for sync progress, for submit progress and for the console transfer line. The name suggests it syncs files, which it does not, so readers are misled. Give it a name that says what it measures, and keep behaviour exactly the same everywhere it is used.

The static class `FileSync` holds a five-second `Window` and two members, `Slide` and `RateOf`. Its doc comment already describes it as transfer speed from sampled byte counts. Callers pass it a sample buffer and a running byte total, then read back a rate. It is used in the progress state builder in `P4Service`, in the submit watcher and line handler in another part of `P4Service`, and in `ConsoleHost`, which uses it for the "{0} {1} · {2}" transfer line. None of these is specific to syncing. `ConsoleHost` uses it during submit ("göndererek"), so the name is plainly wrong at those call sites.

I am renaming the class to `TransferRate` rather than moving the members into `P4Service` or `ConsoleHost`, because both need it and a small standalone class is the right shape. This is a pure rename. The signatures, the window and the rate math stay the same, so I need to update every call to `Slide` and `RateOf` in all the files. The class is `internal`, so nothing outside the assembly depends on the name. No new test is needed beyond the build compiling. Any existing tests that refer to `FileSync` probably need the new name too.